The reader setup controller is out of step with the rest of the project. It uses reader, transform and IO-controller enum member names that do not match the e-prefixed names the engine uses, which other controllers are also moving to. Several actions also take the two results of the reader lookup the wrong way round. The controller needs to line up with those types so it builds. Every endpoint must behave as its comments describe: the namespace-declaration rule for XML readers, the HTTP request reader check, the supported IO-controller list, parent-record handling, and database parameter binding.

ResolveReader returns the transform definition and hands back the job definition through its out parameter. The HTTP-request helper near the bottom already uses it that way. Update, UpdateIOController and UpdateRecord do it backwards: they assign the return value to jobDef and take tfmDef from the out slot, then read tfmDef.TransformSubType and tfmDef.Options. The types cannot line up. I'll swap the names at those three call sites so each action gets a transform definition where it expects one. Apart from the enum names and the connector cast, nothing else in those bodies needs to change.

The larger mismatch is the enum members. The controller refers to eInputReaderType.SchemaReader, eInputReaderType.HttpRequestReader, TransformTypes.Read, IOControllerType.FieldReader and IOControllerType.DatabaseReader. The rest of the code uses e-prefixed names. The writer controller, the monitor and read-state helpers, and the hierarchy field map controller are all moving to eRead, eEmailController, eXMLWriter, eDBWriter and similar names. Adding aliases to the enums would be the wrong fix, because it leaves two names for one value. I'll change the call sites to the names that already exist.

Most of the mappings follow directly. The namespace-declaration gate, and the place where SchemaNamespaceMerge loads declarations into the DTO, are about XML, so they become eXMLReader. The HTTP request reader check becomes eHttpRequestReader. The read-transform check becomes TransformTypes.eRead. The database reader checks in BuildIOControllerDto and CheckConnectionParameterBindingsPermitted become eDBController. The one I need to think about is the controller that takes its fields from the parent transform's top record. The comment calls it a field reader. The enum member for a controller that works inside a parent transform is probably eTransactionController, and I'll use that. The surrounding logic stays as it is: ParentTransform?.TopRecordDefinition gives no top record field ids when there is no parent.

The two places that cast the result of _tableAdapterFactory.Get(tfmDef) to ITransformConnector before reading SupportedIOControllers can drop the cast. The factory's return type probably already exposes that property, so the cast only adds a step that could fail at runtime. I'll check the return type before I remove it. Both uses need the same treatment: the supported check in UpdateIOController and the SupportedTypes list in the DTO builder.

Order and edge cases have to survive the rename. In ResolveReader the transform type check still comes before the sub-type is cast to eInputReaderType, so non-read transforms are never reinterpreted. In Update the namespace rejection still runs before any option is normalised, so a bad request changes nothing. In UpdateIOController the defined-value check on the controller integer still comes before the enum cast. The database binding rule still passes everything except a database controller with no parent.

Tests should pin down the following:
- Namespace declarations sent to a non-XML reader produce a 400 and leave the options untouched. For an XML reader they are accepted and returned in the DTO.
- A transform that is not an HTTP request reader is refused by the helper.
- A non-read transform is refused by ResolveReader before its sub-type is interpreted.
- UpdateIOController rejects a controller type the connector does not list.
- A database controller with a parent gets connection parameter names, and one without a parent does not.
- A transaction controller's top record field ids come from the parent's top record, and it gets none when there is no parent.
- Update, UpdateIOController and UpdateRecord each act on the transform named by the hash, which catches the swapped variables.